The patterns window opened from the GIS host plug-in's component commands needs to offer the same ten pattern categories as the water products' own pattern editor. Today that set is hard-wired inside the editor form model factory, so the plug-in has no way to reuse it. The two lists could drift apart.

Today NewPatternEditorFormModel builds a Hashtable of ten pattern categories, each mapped to null because only the keys matter, and passes it straight into the PatternEditorFormModel constructor. The water parent form UI model in the plug-in now handles CommandType.EditPattern by asking the water action factory for an open-pattern-editor action, and that action needs the same category set. I don't want to copy the ten Add calls into the UI model, since a copy would quietly diverge. So I'll move the set-building into a public static method returning IDictionary and have NewPatternEditorFormModel call it. Static fits, because the set doesn't depend on DomainApplicationModel, so the UI model can call it without a factory instance.

Each call builds a new Hashtable, so no caller can change another caller's set. The existing comment still applies: adding a category twice makes Hashtable.Add throw ArgumentException. A test should check that the method returns exactly those ten keys with null values, and that the editor form model receives the same set.